Today, when a single clip was played with a handler that leaves stopping to the caller, setting the stream's loop back to false during playback still starts a stop monitor. The sound then stops itself when the clip ends, which the caller never asked for. Un-looping should bring automatic stopping back only when the handler asked for managed stopping at Play time.

In Play, the stream copies loop, mute and the handler reference, but it does not remember whether the handler wanted managed stopping. Later, when loop changes while a single clip is playing, looping removes the stop monitor and un-looping calls ResumeSoundStopMonitor. That method only checks that the stream is not a sequence, is playing, is not looping and has a clip. So a caller that manages its own stop gets an automatic stop it never requested.

I'll store handler.managed_call_stop in a field during Play, beside the reset of mute_self, so every Play refreshes it. ResumeSoundStopMonitor will then also require that field. The field defaults to true, so streams that have never played keep the old behaviour. I prefer keeping it on the stream to reading it from the handler later, because the handler may be reused or changed after Play. Sequences are still left alone. A test should play one clip with managed_call_stop false, loop it and un-loop it, and check that no monitor runs and the sound does not stop itself. It should also confirm that the managed case still resumes the monitor.